When switching between trigger positions on the PRT settings screen, some camera controls are not refreshed. On position 0 the gain box and slider keep whatever was last displayed. On position 2 the shutter box and slider keep the previous position's value. Each position should show its own stored gain and shutter, so operators don't read or save the wrong values.

Right now the nCurTrg == 0 branch clamps CameraGain up to 1 when it is zero or less. It then fills the shutter controls but never writes gain into GainTxtBox or GainTrackBar. The nCurTrg == 2 branch has the opposite gap. It pushes CameraGain5S and the PRTSP light values but never sets ShutterTxtBox or ShutterTrackBar from CameraShutter5S. In both cases the control keeps showing the last position's number. An edit then probably saves that stale value against the wrong position. The fix is to make each branch fill every control it owns, the same way the other branches already do.

For position 0 I write gain after the clamp, so the slider never gets a non-positive value. TrackBar.Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and the existing comment already guards shutter against that. I still need to check how that guard works and whether gain and the 5S shutter need the same range check. A test should switch from position 2 to 0 and from 0 to 2 and confirm that gain and shutter match the stored values for the target position. It should also cover a stored gain of 0 showing as 1.